When modules are created for typicals, the choice between one shared module for all selected typicals and a separate module for each typical cannot be passed along with the rest of the creation request. Callers need to express that choice and build a complete request in one step, so each typical can get its own module when wanted.

ModuleBaseDto currently carries Name, Group, Subgroup, the value set, the template type, the typicals, the new flag and the document location level. It carries nothing that says whether each typical gets its own module. The create form raises ButtonCreateClicked with this DTO, so whatever handles creation has no way to see that choice. I'm adding a HasTypicalOwnModule bool with a doc comment. I'm also adding a constructor that fills every property, so callers that build the DTO in one place do it in one expression. I keep an explicit parameterless constructor so existing object-initializer and property-setter code still compiles.

The constructor takes typicals as an IEnumerable and copies it with ToList, which needs System.Linq. That snapshot means a lazy query passed in is evaluated once. A null typicals argument would throw, so callers should pass an empty sequence. The form and the creation handler still need to set and honour the new flag. A test should check that each constructor argument ends up in its matching property, and that Typicals is an independent list.